When a command section is switched to image mode (VectorGFX off), both the static and the active images show at once, overlapping. Only the image for the current Active state should be visible. Otherwise the button looks wrong until the mouse changes its state.

The constructor sets Active to false and carries a comment claiming this runs the change callback. But false is Active's default, so setting it probably fires no callback, and the image visibility is never set up at construction. Then, when the VectorGFX setter gets false, it collapses w_path and forces both w_staticSection and w_activeSection to Visible. That is exactly the overlap.

Rather than picking one image by hand in the setter, I'll call ActivePropertyChanged(Active) there. That keeps the state-to-visibility logic in one place, and it also covers a section that is already active when it enters image mode. The constructor comment has to be corrected to say that the VectorGFX setter, not the Active assignment, establishes the visibility. I haven't checked what the true branch does with the two images; that still needs a look. A test should switch VectorGFX to false with Active false and then true, and confirm only the matching image is visible each time.